The built test scene's map world does not match how the map camera rig behaves. PinchZoom pans the rig along its right and up axes and snaps to z 0, but buildings lie flat on the ground and a tilted camera looks down at them. Panning and zooming therefore drift away from the buildings. Map prefabs also lack the destruction meshes that the Map component expects, and buildings lack an Animator. I want the map world laid out the way the rig assumes, so that tests of map navigation, building selection and map progress run against a sensible scene.

Right now the world builder places each building at a grid position in x and z with y 0, spaced 20 units apart, so the map lies on the ground plane. The Rotation transform under PinchZoom is tilted 60 degrees about x. The map camera sits 120 units back along its local z with a 30 degree field of view. The map container hangs off the world root, not the MapManager. Each map prefab is only a Map with its buildings. Each building gets a 10-unit box collider on the MapItem layer and its MapItem component, but no Animator.

The mismatch comes from PinchZoom. It pans along the rig's right and up and snaps the rig to z 0, so it treats the rig's x-y plane as the map. With buildings in x-z, a pan "up" moves the view away from them at an angle, and the tilt only partly hides that. Rather than teach PinchZoom about a ground plane, I'll move the scene to match the component. The buildings go into the x-y plane at z 0, with x from the column and y falling with the row so row zero is at the top. The tilt on Rotation goes away, and the camera looks straight at the map from in front. The component stays as it is, and the layout is what's easy to change.

I'll also bring the numbers into line with each other. I'll add a camera distance of 100 and use it both for the camera's local z and for PinchZoom's boundsCheckDist, so the bounds check measures along the same distance the camera sits at. The camera's starting field of view becomes pinchZoom.maxZoom, which means the scene starts fully zoomed out rather than at an unrelated 30. Building spacing drops to 10, and each pan limit is set to that spacing. The buildings then span one spacing either side of the centre, and the rig can pan a little past what it shows at full zoom-out without losing the map. I'll shrink the colliders to 6 so neighbouring buildings at the tighter spacing don't overlap when the select raycast hits the MapItem layer.

For the map prefab, I'll add three child MeshRenderer objects named Destruction0 to Destruction2 and assign them to mapDestructionMeshes. Map probably switches these as the map is built up, one per half built, and an empty array would likely throw or silently skip that logic. Each building also gets an Animator, since MapItem code probably drives build or upgrade states through one and would otherwise get null. I'll move the map container under the MapManager's transform so the hierarchy matches how the manager owns its maps. I still need to check whether anything looks the container up relative to the world root.

Edge cases matter. With more than nine buildings in a table row count, the grid keeps extending downward past the pan limits. The other map tables are probably small, but that's worth a look. The index arithmetic has to put index 4 exactly at the origin. The other new scene parts, like the mini-game, ski and pyramid builders, live under the same world but in their own roots, so they shouldn't interact with this layout.

A test should check several things. Every building of every map prefab should have z 0 and lie within the pan limits, and the middle building should be at the origin. The camera should face along +z with no rotation on Rotation, and its distance should equal boundsCheckDist. Each map prefab should have three destruction meshes, and every MapItem should carry an Animator. The map container's parent should be the MapManager.